On the bars screen, if loading the bar list fails, the error message stays on screen even after the automatic 30-second refresh brings the list back. The user sees the list and an error about not getting bars at the same time. Once a refresh succeeds, the error should go away. The promotion tests should also confirm that, for a promotion already under way, the info popup says when it ends ("Até dia …, 23:59h").

When a bar fetch succeeds, TelaBaresController calls listaBaresController.AtualizarLista(), hides mensagemNaoTemBares, clears avisoAguardeMaisBares and resets _myIsPegandoBares. It never touches mensagemErroPegarBares. So after a failed load switches that message on, a later successful refresh fills the list but leaves the error visible. The fix is to hide mensagemErroPegarBares in the same success branch that hides the "no bars" notice.

I could instead clear the error when a fetch starts. That would drop the error while the request is still pending, and if the retry also failed, the message would flicker off and on. Clearing it only on success keeps it tied to an actual good answer.

In the test, the web service path is already broken, so opening the bars screen shows the error. I restore StaticData.webServicePath and move the clock past the refresh interval with Host.AdvanceTime(31). Then I wait until StaticData.listaBares holds 10 entries and the wait notice is off, and assert the error is no longer active. The existing check for a club with no promotions follows and still opens the screen itself.

In the promotion-details test, promotion 2 has already started. I open the info popup through _MostraInfoPopup and pin the "quando" text to "Até dia " plus DiaMes of DataFim plus ", 23:59h". I close it with _Fechar before the requirement assertions continue on the main popup.